Comparing two NsCtrlrHwSensorInfo objects with Equals throws when either one is missing any of its six fields: name, display name, location, controller owner, state or current reading. Partially populated sensor records are normal, so they should compare cleanly, with fields unset on both sides counting as a match, instead of crashing any caller that puts them in collections or checks them for equality.

Right now Equals casts the other object to NsCtrlrHwSensorInfo and then passes each pair of values to CompareBaseTypes through the public getters: Name, DisplayName, Location, CtrlrOwner, State and CurrentReading. The comment above that block says it outright: going through the getters makes Equals throw if either object lacks any of those six fields. So the getters probably raise on an unset value instead of returning null. That is fine for callers who expect a value, but equality should not depend on every field being present.

My fix is to compare the backing fields directly (nameField, display_nameField, locationField, ctrlr_ownerField, stateField, current_readingField) and leave the getters as they are. Changing the getters would change behaviour for every other caller. The three nullable fields keep their cast to object, so an unset value boxes to null and two unset values compare as a match. I also need to update the comment so it states the new behaviour. I should check that Equals and GetHashCode agree on unset fields, and that the getters and the fields mean the same thing when a value is present. Tests should cover two empty objects being equal, one object with a field set against one without being unequal, and fully populated objects comparing the same way they do today.